A layer's filter (Filtro) stops hiding features from a selection when the query contains OR: "[POP] = 0 OR [POP] = 20" still picks a feature the filter excludes. Selecting also fails when no map is active. Selections should always respect the filter and work without an open map.

Right now the selection appends " AND " plus Filtro straight onto WhereClause. AND binds tighter than OR, so "[POP] = 0 OR [POP] = 20" with filter "[NOME] <> 'f0'" reads as "[POP] = 0 OR ([POP] = 20 AND [NOME] <> 'f0')". The filtered-out f0 with POP 0 gets through. I wrap each side in its own parentheses, "(" + WhereClause + ") AND (" + Filtro + ")", so both conditions hold no matter what operators they use inside. I also update the comment's example to match. The empty-filter case still leaves the caller's clause untouched.

After the result rows go into _Seleccao, the code calls app.mapaActivo.MapImage.Refresh() without checking the map. When mapaActivo is null this throws, even though the selection itself already worked. I guard the refresh with a null check and leave the attribute-table update as it is. The test should hide an edited f0 behind the filter, select with an OR and expect only row 2. Then it sets mapaActivo to null, adds [POP] = 10 and expects rows 2 and 1.